This file is hard to read and easy to misread. In the code that merges the separate date and time control parameters, the variable holding the "D" date is called a time, and the one holding "DT" is called a "default" time. The numeric date conversion uses names that carry no meaning, and several doc comments are wrong: the attachment type is described as a case history type, and the date and time properties have garbled wording. Please make the names and comments say what the code does. Behaviour, including the stored parameter values, must not change.

The part that most needs fixing is the loop over `_controlParameters` that merges date and time. Today it stores the "D" entry in `separateTime` and the "DT" entry in `defaultTime`. Every other parameter goes straight into `conversion`. If both are present, it writes `conversion["D"]` as the date value, then "T", then the time value. Otherwise it copies back whichever of the two exists, under its original key. The logic is correct, but the names are wrong. Anyone reading `separateTime.Value.Value + "T" + defaultTime...` would think a time is being put in front of another time. The comment above the block even says "a separate date and time".

I'll rename the pair to `separateDate` for "D" and `separateTime` for "DT". Those names match the existing comment and the `TransactionDate` and `TransactionTime` properties. Reusing the name `separateTime` for a different key is a little risky, so I'll rename both variables together and check that every reference moves with its key. I'm not introducing anything new; the two nullable `KeyValuePair<string, object>` locals stay. In the fallback branch I'll reorder the two `if` blocks so the date comes before the time, matching the declarations. The old order was also D then DT, so entries still go into `conversion` in the same sequence. That matters if anything enumerates the dictionary and depends on insertion order, for example signing or serialization. The combined string is built exactly as before.

The numeric date conversion lower down uses `pre3M1`, `pre3M2` and `pre3M3`. It's unclear what those names were meant to mean. They stand for the raw object, the string form and the packed integer, so I'll call them `date`, `dateText` and `dateNumber`. The logic stays as it is. It runs only when "D" is a string of length 10. It parses the year from position 0 (4 chars), the month from 5 (2) and the day from 8 (2), computes year*10000 + month*100 + day, writes that integer back under "D", and calls `InvalidateSignature()`. I won't add validation for malformed strings; that would change behaviour, and this task is only about readability.

The doc comments get corrected. `AttachmentType` ([AT]) becomes "Type of attachment". The [D] summary loses its stray "test". The [DT] summary becomes "Local time" instead of "level time". The `Get*ParametersCloned` methods and the encrypt path each assign to a temporary and then return it. I'll return the new dictionary or the `encrypter.Encrypt(binaryContent, iv)` result directly. This is the same tidy-up being applied to the matching clone methods and return paths in the sibling FileLayer classes, so the style will match across them. The copies are still shallow and are still guarded by `CheckSealed()`.

Edge cases I need to keep intact: only "D" present, only "DT" present, both present, and neither present. In the combined case the merged value lands under "D" and no separate "DT" key remains. With a single key, that key is kept unchanged. Because the date conversion only fires for 10-character strings, a "D" already stored as an integer passes through untouched.

Tests should confirm that output is identical before and after. With both "D" and "DT" set, the result has one "D" entry equal to date + "T" + time and no "DT" entry. With only one of them set, the key and value are kept. A "D" value of the form yyyy-MM-dd becomes the matching integer and invalidates the signature. Any other length leaves the value alone. The cloned dictionaries must be independent copies, and calling the clone methods must still trip `CheckSealed()` in whatever state it currently rejects.